The test method names across the suites carry opaque prefix codes. RemotePrintTests uses P1_ through P4_ and X1_/X2_, DataServiceTests uses G1_ through G9_, and ExdButtonTests uses E1000_ and the like. These codes mean nothing to someone reading a test run or the source. Some of them also hide real meaning, such as the transcode numbers in ExdButtonTests. Rename the tests so each name states what it verifies. Where a number is meaningful, say what kind of number it is. Readers should not need an outside key to understand a failing test. Test behaviour must not change.

In RemotePrintTests, each [Fact] method name starts with a short code and an underscore. Examples are P1_LoadErrorIsShown, P3_ToolbarRestartResetsGridPosition and X2_ExportReportPlacesTextsAndTableCellsByPosition. After the prefix, the rest of each name already describes the behaviour under test: loading, page setup, preview and paging, printing, and export. The prefixes only group tests under some numbering, and nothing in the file explains that numbering.

The problem is readability. A test runner lists and sorts these names, so the codes are the first thing a reader sees, yet they carry no information. DataServiceTests has the same pattern with G1_ through G9_. Two of its tests share a code, G5_ReadsEntityWithTitlesAndKeys and G5_KeysOfAViewComeFromItsTables, so the codes are not even unique identifiers. ExdButtonTests is different. Its numbers, such as 1000 and 1001, match transcodes that the tests exercise, and "E" does not say that.

For RemotePrintTests and DataServiceTests I will drop the prefix and keep the descriptive remainder unchanged. Some names become LoadShowsStatusEnablesButtonsAndAppliesPageSetting, UnknownPaperFallsBackToCustomSize and RunsSqlInAnotherDatabase. I considered swapping the codes for category words like "Preview_" or "Export_". The remainders already say enough, though, and if grouping is wanted later, test traits are the proper tool. For ExdButtonTests I will keep the number and spell out what it is: Transcode1000_ for one code, and Transcodes1004And1005_ or Transcodes1007And1008_ where a test covers two. Dropping those numbers would remove the link back to the button code being tested.

The edge cases are about collisions and stray references. Dropping the prefix must not give two methods in one class the same name. In RemotePrintTests the remainders are all distinct. In DataServiceTests the two former G5_ tests and the two former G7_ tests also end up distinct, but I will check each class. Xunit finds tests by reflection, so nothing calls these methods by name. The exception would be an external filter, script or documentation that runs tests by name, such as a filter on "P3_". I do not know of one, but I should search the project for the old prefixes before finishing. Only method names change. The bodies, the [Fact] and [Theory] attributes and the [InlineData] rows all stay as they are, as do helpers like Load, Example, Saved and RenderPages.

The remaining test classes that are not in these three files should get the same treatment, so the convention is consistent across the project. A half-renamed suite would leave readers wondering whether the surviving prefixes still mean something.

No new test is needed, because no behaviour changes. The check is that the suite still builds and that the same number of tests run with identical outcomes under the new names.